The mod page fails when it is built a second time, which happens after Install and on every change to the mod. The readme/about section should carry over into the rebuilt page so the page keeps working instead of failing on rebuild.

Build creates a fresh root StackPanel each time and adds the same `_about` control to it. After the first Build, `_about` is still a child of the previous root. Avalonia does not let a control have two logical parents, so the second Build probably throws when it adds `_about` to the new root. That is why rebuilding after Install, or after any change, breaks the page.

I could rebuild `_about` on every Build, but then the readme that `Load(g)` fills in would be thrown away and fetched again. A smaller fix is to detach `_about` from whatever Panel still holds it just before adding it to the new root. If `_about` has no parent yet, or its parent is not a Panel, the cast gives null and nothing happens. The test should create a ModPage in a shown window, call Build twice, and check that neither call throws.